While the app is suspended or in the background, the field's clock stops. Field items do not age during that time, so a player who comes back later finds them exactly as they left them. The wanted behaviour is for field items to age by the real time that passed while the app was paused. Play-time aging should work as it does today.

The field's `now` is computed as `_startUtc` plus `Time.time - _startTime`. `Time.time` is Unity's game time, and it does not advance while the application is paused. Any real time spent in the background is therefore lost from the field clock, and that is why items freeze.

I'll handle `OnApplicationPause`. On pause I record `DateTime.UtcNow` in a nullable `_pausedUtc`. On resume I add the elapsed real time to `_startUtc` and clear the field. Shifting the base keeps the formula for `now` unchanged, so every item that reads `now` benefits without further edits. I considered resetting `_startUtc` to `UtcNow` and `_startTime` to `Time.time` on resume, which also works, but adding only the pause duration is smaller and touches one field. The null check covers a resume that arrives without a recorded pause. A device clock change while paused would skew the result, and possibly make it negative. I'll update the comment on `now` to mention pause time. A test should pause, wait, resume, and check that `now` has advanced by roughly the wall-clock gap.